The form's comments field is for internal notes, such as "Deliver Tuesday", but today it prints on every customer-facing document: quotes, orders and invoices each carry a "Comments:" line. Those notes are never meant for the customer and should not reach them. Comments should stop appearing on quotes, orders, invoices and deals. They should appear only on the internal worksheet, alongside the notes, still labelled "Comments:". Everything else on the sale documents, including payment details and the company's bottom text, should print as it does now.

Right now PrintSale, which handles quotes, orders and invoices, prints the payment block through PrintPayment. After that it adds "Comments: " plus form.Comments whenever the comments are non-empty, and then the company's bottom text. PrintWorksheet ends with "Notes: " plus form.Notes and prints nothing from Comments. So the internal text goes out on the documents customers receive, and the worksheet, the one internal document, leaves it off. The existing test confirms this: for the Quote case it expects "Deliver Tuesday" to be present.

The fix is to move the comments paragraph out of PrintSale and into PrintWorksheet, directly after the notes, using the same non-empty guard and the same "Comments: " prefix. I could instead keep it in PrintSale and check the document type there. That would leave comments logic in the shared sale path, and it would still not put them on the worksheet. Moving it keeps each printer responsible for its own audience. The bottom-text paragraph stays where it is in PrintSale, so sale documents still end with the company's bottom text. I'll also update the summary comments on both methods so they say where comments now appear.

The Deal document needs some thought. It already expects no "Tractor cost", and it doesn't show comments in its current expectations. I'm assuming it doesn't print them through some other path, but I still need to check the deal printer to confirm it never writes Comments. Empty comments should still produce nothing, and the guard takes care of that. Notes and comments are both optional and independent, so a worksheet can show either one, both, or neither.

Nothing else in this file should need to change. Any other caller that relies on PrintSale printing comments would need a look, but I expect there is none.

The theory test in EachDocumentHoldsItsTitleCustomersItemsAndTotals needs to lock this down. For Quote, "Deliver Tuesday" moves from expected to absent. Order, Invoice and Deal each add "Deliver Tuesday" to their absent lists. That way any future leak onto a customer document fails, whichever type it shows up on. Worksheet adds "Comments: Deliver Tuesday" to its expected list, checking both that the text appears and that it keeps the prefix. The Quote case should still expect "Thank you for your business", which shows the bottom text survives the reordering. The financing line still appears on Quote and Deal, so payment output is unchanged.